BarFiller carries a couple of private fields that nothing reads, like a Vector2 for fill timing and a wrap counter copied from FillTo's overCt. They clutter the class, draw unused-variable warnings, and hint at logic that doesn't exist. The class should keep only state it actually uses, with bar filling unchanged.

In BarFiller, FillTo stores fillSpd, sets tarRate to newRate + overCt, and also writes overCt into a private field named circle. There is also a private Vector2 timeFill. As far as I can tell, neither one feeds into the fill progress. The wrap count already lives in the integer part of tarRate, as the doc comment explains: 0.4 with overCt 2 gives 2.4. So circle repeats information tarRate already holds, and timeFill looks like leftover from some timing approach that was dropped. I still need to search the rest of the class, including its Update or coroutine fill loop, to confirm that nothing reads either field before I delete them.

I'd rather delete them than wire them into the logic, because the tarRate encoding already covers the wrap case. Adding a second counter would just create two sources of truth that can drift apart. The FillTo signature stays the same, so callers need no changes. A test should pin down that after FillTo(0.4, 2, spd) the bar wraps twice and ends at 0.4, and that the level-up effect fires the same number of times as before.